The mobile zoo game cannot use the friends list or the ignore list. Screens and flows that need to load friends, or to hide and unhide other players, fail or come up empty because the game never makes these features available at startup, even though the social and Facebook pieces are already set up there. Friends and ignore should work in this game like the other social features: one shared instance of each, ready as soon as the game starts. While in the game's setup file, its list of imported namespaces should also be tidied so it matches what the file uses.

The game setup in the GalsaNia.Quatatia.Games.ZooMobile namespace registers services on the locator at startup. In the social section it registers SocialService and FacebookIntegrationManager as singletons, then goes straight on to combat and skills. Nothing is registered for friends or ignore. Any code that asks the locator for the friends manager or the ignore manager therefore gets nothing back in this game. That is why the friends features are missing: the types exist in GalsaNia.Quatatia.Modules.Friends and its Ignore sub-namespace, but this game never wires them in.

My fix is to register four singletons right after the Facebook one, under a short "Friends" comment. FriendsService and IgnoreService go in under their concrete types. FriendsManager goes in behind IFriendsManager. IgnoreManager goes in under its own concrete type. I mirror the way callers probably ask for each one, so the interface is used for the friends manager and the concrete type for the ignore manager. I still need to check the call sites to confirm those keys match what is actually resolved, because a mismatch would fail quietly at runtime. I could also have callers build these objects themselves, but the friend and ignore state has to be shared across screens, and a singleton registered with its social neighbours keeps that in one place. Registering them next to SocialService also makes the ordering plain if the friends service depends on it. I still need to check whether the locator builds singletons lazily, and whether either manager takes the other, or the social service, in its constructor, so that resolving them cannot loop.

Since I am editing the file's imports for the two Friends namespaces, I also drop the ones nothing in the file uses any more: Replay, Raffle, EyeSpy, Combat.Monsters, Mailbox.Sections and Sound.Events. I am adding GalsaNia.Quatatia.Input.DragDrop, probably for drag-and-drop types set up elsewhere in this file. I need to confirm that reference, and that every removed namespace truly has no remaining user here, or the build breaks. Other games that share these modules may need the same registrations; that still needs a look.

A test should start the ZooMobile setup and then resolve IFriendsManager, IgnoreManager, FriendsService and IgnoreService. Each should come back non-null. Resolving the same key twice should return the same instance. The existing social and combat registrations should still resolve as before.